The m520 internal controls, such as the Hart info panel, build their child controls in code and leave their Name property empty. Tests, UI automation and debugging tools cannot find the text box, label or button by name. Every such control should carry a stable, meaningful name.

In the Hart control's constructor, tbInfo, lMeasure and bMeasure are created with object initializers that set only layout, text and read-only state: Dock, Height, Multiline, ReadOnly, ScrollBars, the label text and the button caption. Name is never set, so each stays an empty string. Anything that finds controls by name, such as Controls.Find, UI automation or logging the control tree, sees three anonymous children. The same pattern probably repeats in the other m520 controls (Archives, Generation, Measure, CalibrationData), so I'll fix them together.

The simplest fix is to add Name to each existing initializer, using the field name as the value. That keeps names aligned with the code and predictable for tests. Renaming fields or moving the construction into designer files would be a much bigger change than needed. Layout, docking order and the OnMeasure wiring stay unchanged. A test should build the control and check that Controls.Find("tbInfo"), Controls.Find("lMeasure") and Controls.Find("bMeasure") each return exactly one control of the expected type.